The daily update check still compares the installation type to the string "NGES". Meanwhile, the alert types, icons and other names it relies on are being renamed across the add-in. The update check should follow the typed install setting and raise a proper "update available" alert with the information icon, so the code stays consistent and builds.

Right now the 20-minute tick checks for updates only when more than 24 hours have passed since the last auto-check, auto-check is enabled, and ConfigInfo.InstallationType.Equals("NGES") is false. When WebServiceManager.CheckForUpdates finds a version, it raises an alert of type NGAlertType.Software with NGAlertIcon.Information. The same string test, Equals("NGES"), appears in several other places, such as the subscription merge, GetCredentials and the wizard feed URLs. Those are all moving to a comparison against InstallType.NGES, so this check has to move too, or it will compare a typed value to a string and the build breaks or the check silently never matches.

The alert also needs a type and icon that mean something. Software is vague, and Information is not the name the icons now use. I'll switch to NGAlertType.UpdateAvailable and NGAlertIcon.infoIcon, matching the infoIcon used for the online-feed-removed alert. The localized description, message, timestamp and update message stay the same. I still need to confirm that UpdateAvailable exists in the alerts enum. A test should show that an NGES install never raises the alert, and that a non-NGES install past 24 hours raises an UpdateAvailable alert.